ScreenShake declares its own private field named `transform`, which hides the `transform` it inherits from its Unity base class. This produces a compiler warning and makes it unclear which transform is meant. The shake behaviour should stay exactly the same, with no name clash.

The cached field is called `transform`, which hides the inherited `Component.transform`. Awake checks `this.transform == null`, which actually reads the hiding field. That field starts null, so Awake always fills it through `GetComponent(typeof(Transform)) as Transform`. The code works, but the shadowing triggers a hiding warning and invites confusion.

I could mark the field `new` to silence the warning, but the hiding would remain. I could drop the field and use the built-in property, but I'd rather keep the explicit cached reference. So I'm renaming the field to `shakeTransform` and switching to the generic `GetComponent<Transform>()`, which drops the cast. OnEnable, Awake and Update all need to use the new name.

Unity calls Awake before OnEnable on the same object, so the field is set before `initialPosition` is read. The field is private, so nothing outside the class should depend on its name, though it's worth a quick check. A test should confirm two things: while `shakeDuration` is positive, `localPosition` stays within `shakeMagnitude` of `initialPosition`, and once it runs out, the position goes back to exactly `initialPosition`.